In search mode, editing a node can leave the filtered view wrong. Nodes whose definition is not meant to appear in search results can be shown once an edit makes them match. A node that newly matches gets appended to whatever list it belonged to, sometimes in the wrong place or in no list at all. Live updates should give the same result as re-running the filter.

Today UpdateItemFiltered takes wasFiltered straight from node.IsFiltered. It then sets IsFiltered from TryFilter alone, ignoring NodeDefinition.IsShownInSearchMode. So a node whose definition should be hidden in search can start matching after an edit and become visible. When a node newly matches, the code calls node.VisualOwnerCollection.Add(node). That drops the node at the end of its collection rather than where it belongs, and it fails outright if VisualOwnerCollection is null. A node can also carry IsFiltered as true while not actually being in any list, so the transition check misjudges its previous state.

I'll treat a node as previously matched only when IsFiltered is set and it has a VisualOwnerCollection. The new state will require IsShownInSearchMode as well as TryFilter. On entering the matches I'll call RefreshVisualCollection, which probably rebuilds the lists in proper order instead of patching a single collection. This costs more than an add, but entries are rare and ordering is otherwise hard to get right. Leaving the matches still goes through RemoveFromVisualCollection. Staying matched still updates in place. Tests should check three things: a hidden-in-search node never appears after an edit, a newly matching node appears in the correct position, and a node flagged but unlisted is handled without error.